After signing in, the Home page never shows the courses that are on sale: the "Purchase additional courses" offer stays missing. The subscriptions on offer only arrive with the sign-in's sync, which finishes after Home has been built. Home should show the offer as soon as that data arrives.

Right now SigningInShowsHome starts a plain RunningApp, taps the login card, and checks only that HomeView appears and that AuthStore.IsAuthenticated is true. Nothing checks that Home ends up offering courses for sale. In the Home view, the course selector binder is bound to vm.CoursesAndInitialSelectedSyllabusNumbers and nothing else. When ServerCommData.AnyUnownedPurchasableSubs turns true later, during the sync, the selector is not redrawn, so the purchase card never shows. I'll also bind the same binder to AnyUnownedPurchasableSubs so it re-runs with the current courses value. That is simpler than folding the flag into the courses observable.

For the test, I'll seed a ServerState that offers the content courses and pass it to RunningApp. The test signs in, waits for Home, checks authentication, then waits for the "Purchase additional courses" label. The wait has to come after Home appears, because the offer only arrives with the later sync. This pins down the late-arrival case and not one where the data happens to be ready before Home is built.